Updating the emission type (tpEmis) of an NF-e XML file for a given access key fails. The lookup never finds the infNFe element, so nothing gets updated. It should find the element by its key whether or not the key carries the NFe prefix, and write the new tpEmis value.

Right now the method loads the file and runs SelectSingleNode with "/infNFe [id={0}]", putting strChave into the string unquoted. That XPath expects infNFe as the document root and compares a child element named id to the key as an unquoted token. In a real NF-e, infNFe sits under NFe (or deeper in nfeProc). It carries the key in an Id attribute, usually prefixed with "NFe", and the elements live in the portal namespace. So the query returns null and the next SelectSingleNode call throws. Even with a match, tpEmis is under ide, not directly under infNFe.

I'll match with local-name() so the namespace doesn't get in the way, which avoids setting up an XmlNamespaceManager. The search starts from the descendant axis, so the depth of infNFe no longer matters. The key is quoted and compared against @Id in both forms, bare and with the NFe prefix. tpEmis is reached through ide. Tests should cover a namespaced NFe, an nfeProc wrapper, and keys given with and without the prefix. If no element matches, xnode is still null, so that path may need a look.